The resource accessor class in CustomerPluginApp.Properties exposes a public, settable culture override that nothing should rely on. Every string lookup is routed through it. That lets any caller pin the UI language globally. It also adds surface that has to be maintained. We want the strings for the plugin, assist, session-ID, name prompt and update messages to follow the thread's current UI culture automatically, with no per-class override.

Right now the class declares a public static CultureInfo property named Culture with an auto getter and setter. Every accessor, such as STR_CX_PLUGIN, STR_EVDEZA_ASSIST, STR_ENTER_SESSIONID, STR_ENTER_YOUR_NAME, STR_APP_IS_UPTO_DATE and STR_APP_UPDATE_FAILED_MSG, passes that value to ResourceManager.GetString. When Culture is null, GetString already falls back to the current UI culture. So the property only matters when some caller sets it, and that pins the language for the whole process. I would rather drop the property and call the single-argument GetString overload, which always resolves against the current UI culture. Keeping the property and just never setting it would leave a public hook that invites the same misuse. Once Culture is gone, the System.Globalization using has no purpose and goes too.

Removing a public member is a breaking change for any caller that assigns or reads Properties.Resources.Culture or whatever this class is named. I still need to search the project for such references. Any caller that wanted a specific language should set the thread's CurrentUICulture instead. The ResourceManager property itself stays as it is. A test should switch CurrentUICulture to a culture with a satellite resource and check that each accessor returns the localized text. It should then check that an unknown culture falls back to the neutral strings.